Users cannot keep a briefcase of favourite objects. There is nothing in the query configuration for reading a user's briefcase or for saving it, so the briefcase service has nothing to run: entries a user saves are not kept, and the briefcase comes back empty. Saving a set of entries for the current user should store them, replacing any earlier set. Displaying the briefcase afterwards should return those entries, ordered by caption.

This file registers every named query in two dictionaries. Get queries go into m_ListGetSubQuery, grouped in regions; the last group holds the communication-server config. Set queries are added in AddSetQueriesConfiguration, where the user-profile update comes last. No group covers ConBriefcase, so the briefcase display and save paths have no SQL to look up. I will add a Briefcase region to each method, written the same way as the others: a LANRERIAQuery with numbered placeholders and a comment saying what each placeholder holds.

For saving, I will delete all of the user's rows and then insert each entry again. The caller sends the whole briefcase each time, so replacing it in full also removes entries the user has taken out, and I need no per-row update or merge. That gives three keys: DisplayConBriefcase, which selects ID, ObjectID, ObjectName, Caption, ImageName and ToolTipText for one UserID, ordered by Caption; DeleteConBriefcaseNew, which deletes by UserID; and SaveConBriefcase, which inserts the seven columns. The enum values for these keys probably need adding. I also need to check that the service runs the delete and then the inserts in one transaction.

Quoting needs care. The select places '{0}' in quotes, while the delete and insert use bare placeholders. Whoever fills them must match this, so I will check how the service formats those arguments. Two more edge cases: an empty list should just clear the briefcase, and the service probably maps ObjectID to the ObjectType the caller reads. The test should save one Sales entry, then read the briefcase back and find that type with its caption.